Rescheduling a delayed notification before the earlier one has fired does not work reliably. The earlier delay is never cancelled and can still run its action. Its continuation can also clear or dispose the newer pending source, which leaves CancelNotification unable to stop the newer one. Each scheduled notification should replace the previous one cleanly.

The scheduling method swaps in a fresh CancellationTokenSource under SyncRoot. It does nothing to the old one, so an earlier delay keeps running and fires its action. Worse, the continuation reads the Token field rather than the source it was created with. When an older continuation runs after a reschedule, it checks the newer source's cancellation state and disposes the newer source in its using block. Then, outside any lock, it sets Token to null, so the pending notification is orphaned and CancelNotification has nothing left to cancel. The fix is to cancel any existing Token before replacing it and to capture the new source in a local, cts. The continuation then works only on its own source. It clears the field under SyncRoot, and only if the field still refers to cts.

Clearing now happens inside the using block, before disposal. That narrows the window in which CancelNotification can meet a disposed source, but does not close it, so the doc comment needs updating and the ignore path stays. A test should schedule twice quickly and check that the first action never runs. It should also check that CancelNotification still stops the second action.